Code across the model layer compares PlayFunction.DrawingType against a mix of unrelated enum members. Examples are DrawingTool.DrawingToolsType.NONE, ClassroomManagementDrawingType.NONE, DrawingType.none and DrawingType.Normal. Every "no drawing tool" check should use one consistent value so the checks agree and the project compiles cleanly.

In this file, obj_MouseEnter and obj_MouseLeave test whether PlayFunction.DrawingType differs from DrawingTool.DrawingToolsType.NONE, or whether ScreenOpState is not Normal. If either holds, they set or clear IsInActionAbleObject, and the leave handler also clears IsInJumpObject. Other classes write the same "no tool" idea as ClassroomManagementDrawingType.NONE, PlayFunction.DrawingToolStatus.None, DrawingType.none or DrawingType.Normal. One class checks DrawingToolMode.DrawingToolPen for the pen case. It is unclear that these all mean the same thing, and the property can only have one type. So I am settling on DrawingType.None, plus DrawingType.Brush where the pen is meant.

I could add conversions between the old enums, but that keeps the confusion alive. Pointing every comparison at the single enum is simpler. Here the only edit is the operand. The boolean shape, the debug output and the flag assignments stay as they are. I still need to check that DrawingType.None really is the idle value everywhere. A test should show that with DrawingType.None and ScreenOpState.Normal, neither handler touches the flags, and with any other tool active they do.